In the Snowflake parser, an object name followed by an indirection (for example a path or subscript after the name) gets a source span that stops at the name token. The node's span should cover the trailing indirection too, so that consumers using start and end tokens see the full reference text.

Reduction 2367 builds a TObjectName from the token at yysp-1 and attaches the TIndirection at yysp-0 through setIndirection. It then sets both the start and end tokens to the name token, and the existing comment states outright that the indirection is left out of the span. Anything that reads the node's text or position, such as formatting, rewriting or error locations, therefore loses the indirection part of the reference.

The fix I want is small. I keep the start token on the name and end the node at the indirection by calling setEndToken with the indirection node. That overload probably takes the node's own end token. It needs a check, since a node overload may handle a null or empty indirection differently, in which case the end would be lost rather than fall back to the name. I leave the earlier setEndToken on the name in place, so the order of the two calls matters. I also update the comment to match. A test should parse a Snowflake name with a trailing indirection and assert that the node's end token is the last token of the indirection and its start token is still the name.